When the cash-basis option is on and no specific entry UID is supplied in XSourceUID, reading Spend Money (and the other bank entries that go through the same reader) builds a filter on an empty UID and finds nothing. In that case entries should instead be read by the usual date range, so cash-basis runs without a known entry still pick up bank transactions.

Right now NT_ReadBankEntries picks its query on CashBasis alone. When CashBasis is not True it filters on Date between sAPIFromDateLessOne and sAPIToDatePlusOne, and later copies each Entry.UID into XSourceUID. Otherwise it filters on UID eq guid'' built from XSourceUID. With an empty XSourceUID that filter is malformed, or at best matches nothing, so a cash-basis run with no source entry returns no bank entries. The UID path only makes sense when the caller really has a UID.

I will compute one flag, ByDate, set when CashBasis is not True or XSourceUID is empty, and use it in both places that now test CashBasis. That keeps the filter choice and the per-entry XSourceUID assignment consistent. On the date path each entry's own UID overwrites XSourceUID, just as it does now for non-cash runs. The flag has to be taken once before the loop, because XSourceUID changes inside it. ReadSpendMoney's header comment needs updating to match. A test should check that CashBasis with an empty XSourceUID returns the entries in the date range, and that CashBasis with a real UID still fetches only that entry.